When a record is updated by someone other than its creator, the page-level permission check treats an empty config lookup as if a permission entry exists, so the role-based fallback check never runs. Empty results should count as "no permission entry" everywhere.

Right now, after confirming that m.CreatedBy differs from c.UpdatedBy, the code asks DTO.Config for a PageLevelUpdatePermision row matching the updater. It runs the UserData role lookup only when Pm is null. DTO.Config probably returns an empty list rather than null when no rows match. In that case the null test fails, the fallback is skipped, and the code goes down the path meant for when an entry exists. The fix is to treat null and Count == 0 the same, so the UserData query runs whenever no config entry is found.

The same pattern appears in many sibling models. Some test "== null" before falling back; others test "!= null" and return early. All of them need the matching guard: "|| Count == 0" or "&& Count > 0". I'm updating them together so they behave the same way. A test should mock DTO.Config to return an empty list and check that the UserData lookup runs. It should also check that a non-empty list still takes the existing path.